The lookup for the boost button (the first child of the rider's Boost object, as a Button) is written out in three places: the test file has its own static helper, and the Ride harness repeats the full chain in its "boost" command and in its state string. I want one shared way to reach that button from a Ride, so that tests and harness cannot drift apart if the UI hierarchy changes.

Today RideTests has a static BoostButton(ride) helper that walks ride.Rider.Boost.transform.GetChild(0) and takes its Button. Inside Ride, the "boost" script command does the same lookup to check interactable before calling Rider.BoostPowerupUsed(), and the state-dump string does it again to print "on" or "off". If the button ever moves in the hierarchy, all three copies have to be found and fixed together, and the test could end up checking a different object from the one the harness acts on.

I'll put a public read-only BoostButton property on Ride, next to Rider and Finish. Ride's own two uses switch to it, and the test drops its static helper and reads ride.BoostButton.interactable instead. I'm making it a computed property rather than caching the Button once, because it should keep resolving live against Rider exactly as the current code does. Caching could go stale if the rider or its UI is set up after the field is read. Behaviour shouldn't change at all. The existing boost test already checks interactable false, then true after the wait, then false again once boost is used, and that is enough to confirm the refactor.